Calling DelaySoundPlay on this UI class never actually delays the sound. It busy-spins within a single frame and then plays immediately, and it can stall the frame. Callers should get a real delay of roughly delayTime seconds before the cue plays, and the blocking behavior should go away.

DelaySoundPlay loops from zero to delayTime, adding Time.deltaTime on each pass. It all runs inside one frame, so deltaTime never changes. The loop just spins, a long freeze if deltaTime is tiny and forever if it were ever zero, and then calls CSoundMan.Play right away and returns its CriAtomExPlayback. The class already has DelaySoundPlayRoutine, which yields WaitForSeconds(delayTime) and is the correct way to wait across frames. So I'm removing the broken synchronous method rather than trying to patch it.

It can't be fixed while keeping its signature. A method that has to return the playback handle at once can't also wait for the sound. Callers of DelaySoundPlay elsewhere probably need to move to starting the coroutine, and any that use the returned playback need a look, since the coroutine gives nothing back. The orphaned summary and param doc above the routine should be checked too. A test should confirm the cue fires only after delayTime and that the frame isn't blocked.